The Priora's radio has no effect on the Tolobs today. Turning the music on and off changes nothing in the yard, which makes the car and the Rayon feel disconnected. The wanted behaviour has two parts. While the radio plays, the Tolobs waiting by the car park should climb into the Priora's free passenger seats and onto its roof, and each should add weight to the car. When a guest takes one of those seats, the Tolob sitting there should move to a free spot. When the music stops, they should get out and walk back. A car parked in the yard with its radio on should set the crowd dancing around it until the radio goes quiet.

This test file already drives the game the way a player does. It places the player with PlaceAt, aims with LookAt, presses keys and clicks, waits with Seconds and Until, and then checks Tolob state and Errors. Nothing in it covers the Priora yet. The scene setup is gaining a group of three Tolobs parked next to the car. Their ride points are the car's "Seat 1", "Seat 2" and "Seat 3" plus a new "Roof" child, and their seat indices are 1, 2, 3 and -1. The group also gets a reference to the car and its CarRadio. The crowd also needs to notice a playing car. I want tests that pin down both behaviours from the player's side, and I want them written before I trust the gameplay code.

Both scenarios start the same way: the host sits in the driver's seat with the music on. I am putting that into a DriveWithMusic helper so the tests don't repeat the door-handle sequence. The helper places the host at the driver side of the car, looks at "DoorHandle 0", presses E and asserts that Car.LocalSeat is 0. It then presses R and asserts that the radio is playing. Those checks fail early if entering the car or the radio itself breaks, so the Tolob assertions don't get blamed for it. Car is a small static lookup of "Priora", used the same way Crowd is. This needs the Interaction and Vehicles namespaces imported.

The riders test waits up to 15 seconds for RidingCount to reach 3. It then checks that every Tolob is within a few centimetres of some ride point, and that ExtraLoad equals three times 75. With three Tolobs and four ride points there is always a spare spot. That spare is the edge case I care about. The guest arrives on the passenger side and interacts through RpcCaller.SpeakFor so the request is treated as coming from their connection. After that, OccupantOf(1) must be the guest. Within 5 seconds, all three Tolobs must still be riding and none may be near RidePoints[0]. Each must then sit on one of the remaining points. The Tolob that was in that seat has to step over to the free one instead of dropping out or overlapping the guest.

Pressing R again must take effect at once: RidingCount drops to 0 and ExtraLoad to 0 without any waiting. After six seconds every Tolob should be within 3 metres, flat distance, of the group's home position. That checks they really walk back and don't just stop being counted as riders.

The crowd test places the host 8 metres behind the crowd's centroid and asks the VehicleMechanic to bring the car. It asserts the car lands between 7 and 33 metres away. That delivery probably depends on the yard ground. The ground collider is being renamed to "Squares" and raised by two centimetres so the mechanic treats the yard as a place it can deliver to. The test catches a regression there before the dance assertions run. After driving with music, DanceCarForTests must become the car within 2 seconds, and some Tolobs must be dancing. Over 10 seconds each of those dancers must stay between 3 and 7 metres from the car. That band rules out both standing still far away and crowding into the bodywork. Silencing the radio must clear DanceCarForTests within 2 seconds and leave no one dancing.

These tests depend on hooks that still have to exist on the gameplay side. On the riders component they need RidingCount, Tolobs, RidePoints and the car's ExtraLoad. On the crowd they need DanceCarForTests and IsDancingForTests. I still need to check that those hooks are added with these exact names and meanings. Both tests end with Assert.Empty(Errors), so nothing in the networking or animation may log an error along the way.